When the server doesn't give a file's length, the download is wrongly reported as complete. This happens with chunked responses, or with a HEAD request that comes back with a non-200 status. Such a download should instead be reported as failed, so callers don't treat a missing file as done.

Right now GetFileLength returns 0 when the HEAD status isn't 200, and ContentLength is -1 when the server sends none. With no local file, m_LoadCnt is 0, so the check m_LoadCnt >= m_MaxCnt passes in both cases. The code then takes the nothing-to-request branch and reports completion, and the existing comment even admits this. I want a missing length to count as a failure instead. I'll make the non-200 case return -1 so it matches the no-ContentLength case. Right after the call I'll throw a WebException when m_MaxCnt < 0. Going by the comment I'm adding, Run catches that, retries, and reports code 1. I still need to confirm that path in Run.

A negative sentinel is better than a special case on 0, because a real zero-length file stays valid. The doc comment on GetFileLength and the comment on the completion branch both need updating. The test should serve a chunked file and a 203 response with no local copy, and assert that the completion callback gets code 1 for each.